Some names in the window code are confusing. The shutdown flag is called `advancedClosing`, which suggests there is also a plain kind of closing, and there isn't. The out value from loading the phrase store is called `repairedStore` in one place and `loadWarning` in another, even though both hold the same thing: whether old phrases were carried over into 「历史话术」. Some locals are also named vaguely, such as `items2`, `o` and `target`.

These names should say what the values mean and be the same everywhere. Nothing the user sees should change.

The App form keeps a bool field, `advancedClosing`. The FormClosing handler sets it only when `e.Cancel` is false. Two places read it as an early-return guard: the foreground WinEvent callback and `ApplyForegroundVisibility`, so both do nothing during shutdown. There is no other closing state for "advanced" to stand apart from, so the prefix only misleads. I am renaming it to `closing`. The field declaration, the setter, both guards and the comment above the FormClosing handler all have to change together, or the build breaks or the comment goes stale. The conditions themselves stay exactly as they are: `closing || IsDisposed` in the callback and `closing || !IsHandleCreated || IsDisposed` in the visibility pass.

In the snap routine, the local holding `Win.Bounds(best)` is named `target`. That reads like the bound target window, which is a separate idea: `Bind(best)` sets that up right after. I am calling it `bestBounds` so it plainly means the rectangle of the chosen candidate. The `left` comparison keeps its exact form, checking whether `Math.Abs(Right-…Left)` is less than `Math.Abs(Left-…Right)`. The tray text still gets cut to 63 characters.

The same problem shows up in other files that belong to this cleanup. `store.Load` returns a flag through an out parameter. The App constructor names it `repairedStore` and uses it to choose the status text "旧话术已保留在「历史话术」". The export button in ActivationWindow names it `loadWarning` and ignores it. The status message shows what it really means: old phrases were migrated. So I am naming it `migrated` in both places.

Some names are just vague. The ListBox loop variable `items2` in Sheet becomes `listBox`, and every reference inside the DrawItem lambda has to move with it, including the index bounds check and the text width `Width - 53`. The deserialized object `o` in `StickerStore.Load` becomes `library`. I am only renaming here. I am not touching the null checks, the `Normalize` call, or the loop over Original/Thumb that lets one bad entry fail the whole load.

There is no new behaviour to test, so the main check is that everything still compiles and no old name is left anywhere. I will search the project for `advancedClosing`, `repairedStore` and `loadWarning`. These names may also appear in files I am not editing, so that search still needs doing. A small regression check is worth having too: close the form with the hook active and see that no visibility pass runs afterwards. Also load a store that needs migration and confirm the status label still shows the 历史话术 message.